The flipper update code stores `body.rotation` in a local named `positiveRotation`, but the value can be negative whenever the flipper swings toward a negative `MaxAngle`. The misleading name makes the sign-handling logic harder to follow and invites mistakes. The local should be renamed to say what it really holds.

Right now `positiveRotation` is simply `body.rotation`. Nothing makes it positive. The sign correction happens one step later, when it is multiplied by `maxAngleSign` to produce `signedRotation`. The comment above says rotations are multiplied by the sign so both directions compare as positive values, so the real "positive" quantity is `signedRotation`. The current name says the opposite of what the value is, and a reader could wrongly assume it is already sign-corrected. I considered folding the sign into the variable itself, but `finalRotation` adds `velocity` to the raw rotation before applying the sign, so the unsigned value is genuinely needed.

I'm renaming it to plain `rotation`, which pairs clearly with `signedRotation`, `finalRotation` and `finalRotationSigned`. It has two uses, the `signedRotation` computation and the `finalRotation` sum, and both need updating. This is a pure rename, so behavior is unchanged. Existing flipper tests, if there are any, should pass as they are. If a test is added, it should check that flipping with a negative `MaxAngle` still drives toward and clamps at that angle.